In Skin03.ChangeShape, the local array returned by GetComponentsInChildren<MeshRenderer>() is named `renderer`, a singular name for a collection. Read next to Unity's own `renderer` usage, it makes the method harder to follow. Rename it so the name says it holds several renderers, with no change in behavior.

ChangeShape fetches every MeshRenderer in the children on each call. The array goes into a local called `renderer`. The method caches element 0's sharedMaterial into material1 the first time through. It fills material2 from element 1 only when the array has more than one entry and material2 is still null. The singular name hides that this is an array being indexed and length-checked. It also reads like Unity's component `renderer` property, which other scripts use, for example MySky's Start. I am renaming the local to `renderers` and updating its three uses. That is all that is needed, because the name is private to the method.

Nothing else changes. The calls stay where they are, and the null checks, the Length > 1 guard and the single-renderer path where material2 stays null all keep their current behavior. An empty array would still fail at index 0 while material1 is null, as before, and I am not changing that here. The same kind of rename happens in other scripts at the same time: tmp_obj, obj, t, and the misspelled materail. A test only needs to confirm the code compiles and that material1 and material2 get the same values as before.